The task rows have their rewards crossed over. The XP label shows the task's gold reward and the Gold label shows its XP reward. Claiming a task reads these labels, so the player gets the XP amount as gold and the gold amount as XP. Each label should show its own value, and claiming should pay out the right one. A task's claimed status should also be recorded as soon as the claim goes through, before the arena-specific claim report is sent. That way every arena's report follows an already-recorded claim.

When a task row is set up from `DynamicUIScript.instance.currentModel`, `XPText.text` gets `claimedGold` and `GoldText.text` gets `claimedXP`. The bug is more than a display slip. The claim handler parses these same text fields. It adds `int.Parse(GoldText.text)` to the current gold and passes `int.Parse(XPText.text)` to `setCurrentXP`, so the wrong numbers reach the saved data. Assigning `claimedXP` to `XPText` and `claimedGold` to `GoldText` fixes the display and the payout together. I am keeping the payout reading from the labels for now. Pulling the values straight from the model would be a larger change to how the claim flow gets its amounts.

In the claim handler, `setClaimedStatus` for the key built from `ArenaNum + upgradeListName + num` runs only after the `switch` on `ArenaNum`, which calls `APIClass._Inst.TaskClaimed` with a per-arena value. I'll move the status write to just after the `taskCount` decrement, ahead of the switch. Then the claim is recorded before any report goes out, and probably before anything that call might trigger could read the status. Arenas outside "1" to "5" send no report but still get their status set and are still paid, same as now.

The status is still written before the `int.Parse` calls, so non-numeric text would still throw after the claim is marked. The upper menu refresh still comes only after both gold and XP are written. A test should use a task whose `claimedGold` and `claimedXP` differ. It should check that each label shows its matching value and that claiming raises gold by `claimedGold`. It should also check that `setClaimedStatus` runs before `TaskClaimed`.